TextFragment.FromXml fails with a cast error whenever the first node its query matches is not an element, such as an attribute or text node, although only that node's text is needed. It should read any matched node's text. The parameter name `x` is also unclear.

FromXml builds a namespace manager from the incoming element's document and runs SelectNodes with it. If at least one node matches, it casts the first match to XmlElement and takes its InnerText. That cast is the only reason a non-element match fails. InnerText is defined on XmlNode, so the cast adds nothing. Dropping it lets element, attribute and text matches all work, and element matches behave exactly as before. Adding a type check would just be a longer way to refuse valid input. A null first node cannot occur, because Count is non-zero at that point. With no matches, `text` keeps its prior value, as before.

I am also renaming the parameter from `x` to `element` for readability. Any callers that pass it by name still need a look. A test should feed a match that is not an element and confirm the text is read, and should confirm that an element match gives the same result as before.